The fresh-start test checks only two of the tables the app should create on first launch. It would still pass if the carrier, vehicle or photo tables stopped being created. It should verify that every expected table exists. It also keeps an unused local from the start call.

The test A_fresh_start_creates_the_database_and_opens_the_profile_screen starts the app, checks that UserProfileView is the current screen, and checks that the title reads "Profile". It then opens the database under Device.FilesDir and reads the table names from sqlite_master. It asserts only that InspectionsTable and UserProfileTable are present, and that user_version is 1. If CarrierInfoTable, VehicleInfoTable or InspectionPhotosTable were dropped from schema creation, the test would not notice. The value returned by AppOnDevice.Start() goes into a local called folder that is never used, so I drop the assignment and just call Start().

Instead of adding three more Assert.Contains lines, I loop over an array of all five expected names. That keeps the list of expected tables in one place, easy to read and extend. The table names are my expectation of the schema, so I should confirm they match what the app's creation code actually produces. The user_version check and the screen checks stay as they are.